The results screen code for placing racers is hard to read and draws compiler warnings. Each branch that moves the duck or an enemy to its row wraps a simple position update in an oddly labelled block with a redundant temporary. I want it cleaned up so the intent is obvious and the build stays quiet, with no change in how results are shown.

Right now, when Globals.results[input] is 1 to 4, the matching transform (duck, enemy1, enemy2 or enemy3) gets its y coordinate set to ypos. X and z stay as they were, and disqualified[input] is hidden. For a result of 1, playerposition is also set to input + 1. Each position update sits inside a labelled block (magic1 to magic4) that nothing jumps to. It also copies ypos into ypos2 before using it. The labels do nothing and probably trigger unused-label warnings. The names say nothing about what the blocks do.

I'll drop the labels and the ypos2 copy and write the usual copy, modify and reassign of the transform's position directly in each branch. Each `var p` stays scoped to its own if/else branch, so the four declarations don't clash. I'm not pulling the branches into a shared helper. A plain rewrite is enough and keeps the review easy. Other files probably have the same pattern and get the same treatment. A test should check that, for each result code 1 to 4, only the matching transform's y becomes ypos with x and z unchanged, that disqualified[input] is deactivated, and that playerposition changes only for code 1.